When every play-time reward has been collected, or every world boss stage has a best score, the save data is written without the progress index that the loader expects. After that, everything in the save is read out of position, and the loaded game state comes back corrupted. Saving and then loading should keep all progress intact, including these fully-completed cases.

The save routine in DataManager writes a single int for play-time rewards. It is the index of the first entry in m_vPlayRewardData whose bRewardCompleteFlag is false. It does this by calling writer.Write(i) inside the loop and then breaking. If no entry matches, the loop ends without writing anything, so the stream is one int short. The world boss block does the same thing: it writes the index of the first stage in vWorldBossStageData with nBestScore == 0. The reader probably always reads a fixed int at that position, so every field after it shifts.

I will keep the index in a local variable that starts at the collection's Count. The loop only sets it and breaks. The write happens once, after the loop, so it always occurs. Count is the natural "none left" value, and the per-entry loops that follow stay the same. The load side still needs a look, to make sure it treats an index equal to Count as valid and doesn't index out of range.

A test should mark every reward complete and give every boss stage a nonzero score, then save, reload, and assert those flags and scores survive. It should also check that fields like gold and wave still match.